Many source files across the framework and view-model layers have accumulated `using` directives for namespaces they no longer reference, such as defect, component, inspection, wizard and view-model extension namespaces. This clutters the files, adds noise to warnings and code review, and suggests dependencies that don't exist. The goal is to drop the unused imports so each file's directives reflect what it actually uses, with no behaviour change.

This file currently imports a broad set of namespaces. Among them are EvraTo.Contracts.Custom.Inspections.DefectDetails, the Vessel.Component, Vessel.Defects and Vessel.Inspections contract namespaces, the ViewModel.Data.Defects.Common, ViewModel.Data.Vessel and ViewModel.Data.Wizard namespaces, ModuleNavigation.Component, and ViewModelBase.Extensions. As far as I can tell nothing in the file body resolves a type or extension method through these. They probably remain from earlier code that has since moved or been deleted. I only take out these directives. I keep the ones that still look plausibly used, including the Wizard patterns namespace, the inspection navigation and view-model-base namespaces, and the static import of Enumerations. I am not reordering or consolidating the imports in the same pass, so that this change stays easy to review alongside the matching cleanups in the other files.

The main risk is extension methods and attribute types. The IDE may not flag those reliably, and removing ViewModelBase.Extensions could break a call that binds to an extension method. A second risk is an ambiguous type name that a removed namespace was silently settling. The real check is a clean build of the solution with no new errors, and if possible no change in warnings apart from fewer unused-using messages. No new tests are needed because behaviour is unchanged. The existing test suite should still pass as is, which confirms nothing resolved differently.